Filtering the knowledge list by hidKnowID or hidKnowCode currently has no effect. Without a page parameter, the listing returns the same results whatever filter is given. When those filter values are supplied, the list should return only the matching knowledge items.

In this branch the code builds a filter string, sqlWidget. The hidKnowID and hidKnowCode checks assign to it with plain `=`, so whichever runs last overwrites anything appended before it. The earlier conditions above these checks probably append to it too. Then, when there is no "page" column, GetList is called with sb.ToString() instead of sqlWidget, so the filter is never used at all. The list from view_Sys_Knowledge_Filter, ordered by KnowDate and limited by the 1, 5 arguments, ignores the caller's filters. I need to look at what sb holds here, but it is clearly not the accumulated filter.

The fix is to make both checks append with `+=` and to pass sqlWidget to GetList. I will leave the string concatenation as is, with StrToLong and ChkStr as they are. The else branch for "page" still needs a look, to confirm it uses the same filter. A test should send hidKnowID and hidKnowCode together without "page" and check that only the matching row comes back. It should also check that an empty hidKnowCode adds no condition.